The CSV-to-ISO converter in Navigator.Common does not build. It calls string-table, configuration, result and hash members that the rest of the project does not have, and it imports interface namespaces that nothing here needs. Because of this, the conversion path (building EFT and paper files, staging and uploading them, backing up the source, writing error reports) cannot be compiled or run. It should build against the project's current types, the same way the neighbouring converters already do. Its behaviour should not change: batching, file naming, backups, error reports and result messages all stay as they are.

Today this method reads the CSV, fills a CsvIsoDS and, for each row, works out an EFT key and possibly a paper key. It counts records per key in _csvHashedRecordCounts, asks whether a new timestamped batch file is needed, and writes each row through a per-row ISO writer. In upload mode it then backs up the source, moves the staged files and adds notes to oResult. The logic holds together, but almost every external reference in it is wrong. The code uses StringTable.Get, Configuration.Instance.OutputFolder and BackupFolder, oResult.Set(...), CSVDetailHash.Instance.Items, CSV59854xHash.Instance.Items.ContainsKey, row members EFTKey and PaperKey, and helpers such as FillCsvIsoDataSet, IsEFTPresent, IsPaperPresent, IsNewFileRequired, CreateIsoWriter/GetIsoFormat and CopyFileToFolder. The project exposes these under other names, so the file does not compile.

The cause is only a naming mismatch. It does not point to a design problem, so I would rather point each call at what already exists than write adapter shims with the old names. Shims would keep two vocabularies alive. The sibling converters use Configuration.Instance.OutputFolderPath and UploadHistoryFolder, oResult.Success and oResult.Message as settable properties, and CreateOutputFile for copying a file into a folder. Using the same names here keeps the three converters consistent. Strings go through HiddenStrings.StringTable.GetString with the same numeric ids, so every folder suffix, date format and message fragment stays what it was. The unused Navigator.Interfaces.Common.* usings can go.

Some of the substitutions need care. The row flags become csvRow.Create54X and csvRow.Create598, and the keys become FileName54X and FileName598. I still need to check that the data set loader fills these columns the same way the old presence checks and keys were computed. The comment about the shared count table matters here: if FileName54X ever equals FileName598 for a row, the counts merge and batches roll over early. The loader becomes ConvertToCSV, and it takes lines already split on commas, so I split each line with Array.ConvertAll, as the other converters do. A plain comma split ignores quoting, which matches the sibling behaviour, but a quoted field that contains a comma would shift columns. IsNewFileRequired becomes CreateNewFileSet, and I still need to confirm it compares the running count against the file count in the same way.

The writer is now constructed as new IsoFileWriter(csvRow) instead of being picked from GetIsoFormat(csvRow.FileFormat). The comment says writers are built per row from FileFormat, so I have to check that IsoFileWriter reads FileFormat from the row it is given. The hash singletons' Items members become CSVDetailsHash and CSV59854XHash. The latter is checked with Contains rather than ContainsKey, which suggests a non-generic Hashtable, so the (List<string>) cast on lookup stays.

Some behaviour is carried over unchanged. The ceiling-by-50 fileCount is still computed and still not used. Staged files are still moved in reverse listing order. The catch block still sets Success to false and overwrites Message with the exception text, which drops earlier notes. The comment at the top should now name ConvertToCSV.

A test should first make sure the project compiles. Then it should run a small CSV in both modes. In non-upload mode, output should go under the dated output folder. In upload mode, files should be staged in the upload subfolder, the source copied to the dated folder under UploadHistoryFolder, and the matching files moved up. The test should check that each EFT and paper file name appears in oResult.Message only once, and that CSV59854XHash maps an EFT file to its list of paper files. A row set that crosses the batch threshold for one key should produce a second timestamped file. A CSV with validation errors should produce the error report in the dated folder and add its location to the message.